The element classes store line thickness and the database field number in protected fields named with single letters (`z`, `aa`). Nobody can tell what these fields mean without a trailing comment. I want these fields to have descriptive names across the base class and every subclass that uses them, so the code can be read and maintained.

The Rectangulo class declares `protected int z` with the comment "grosor de línea", and `aa` with "NumeroCampo para BaseDatos". In this file, the paint routine builds `lapizTrazo` as a Pen with width `z`. The XML loader reads child node 17 into `cod.z`. Other subclasses do the same: their `Grosor` overrides multiply by `Elemento.Factor`, and the rectangle code uses `z / 2` for its bounds inflation and its edge checks. Renaming the field in the base class to `grosorLinea` breaks compilation at every one of these uses, so all of them have to move together. The same goes for the comments that mention `z`. `aa` becomes `numeroCampoBD` behind `NumeroCampo`.

This is a pure rename. The node indices, the factor scaling and the pen construction all stay exactly as they are. I considered adding properties instead, but the fields are already protected and accessed directly, so renaming them is simpler. The build succeeding is the main check. A load-and-paint test with an element that has a stroke thickness should give unchanged output.